An HP-reduction effect whose value type is Fixed does nothing useful. The method returns early, so the final clamp and the displayed remaining HP are never set. A fixed effect should subtract its flat value, be clamped like the other modes, and update the display.

Right now the Fixed case assigns reduceValue from Effect.Value and then returns from the method. Because of that, the Fixed path skips the Mathf.Clamp against 1 and the target's current HP, and it never assigns displayValue. Those outputs are probably stale or left at their defaults for fixed effects. The other cases, such as UserStatus, break out of the switch and then scale the base value by Effect.Value as a percentage. Simply changing the return to a break is not enough, because then the fixed value would be multiplied by itself times 0.01.

So I'll make Fixed break like the other cases and run the percentage scaling only when ValueType is not Fixed. Clamping and displayValue then apply to every mode. I could compute the scaled value inside each non-fixed case instead, but that repeats the same line several times. Tests should check three things for Fixed: a value below 1 is raised to 1, a value above current HP is capped at current HP, and displayValue equals current HP minus the reduction. A UserStatus test should confirm the percentage result is unchanged.